Report binding objects only take their model object after callers cast it to UbiTransactable. A hard cast throws for any implementation that does not derive from that class, and an `as` cast quietly passes null. Binding objects should accept the model interfaces directly.

In this file, the Tranche and MiseAJourPlanPaie link properties fetch a transactable. If it is not null, they wrap it in a new binding object and cast it to UbiTransactable before calling SetBusinessObject. The same pattern appears across the report layer. Some sites use a hard cast, which throws InvalidCastException. Others, such as the piece lists, use `as`, which turns a mismatch into a null business object. The cause is the parameter type of SetBusinessObject, not the call sites.

I could add per-binding overloads or keep the casts. Instead I plan to widen what SetBusinessObject accepts, probably in the shared binding base, so every caller simply passes the object. That means checking whether the base or its subclasses rely on UbiTransactable-specific members and adapting them. Nearby comments that justify the cast will go stale. Tests should bind an implementation that does not derive from UbiTransactable, and confirm existing objects still expose the same values.